When moving a process forward fails because the operation was cancelled, the rollback to the previous state does not reliably happen. The process can be left with neither state active. Compensation should always finish, even after the caller's token has been cancelled.

In the catch block for a failed forward move, the code logs "Can't move forward" and then compensates. It calls DeactivateStateAsync on the target state and ActivateStateAsync on the source state, passing the same ct as the original operation. If the failure is itself an OperationCanceledException, or the token is cancelled while the rollback runs, those calls will probably throw straight away. The source state then never gets reactivated, and the exception that comes out is the cancellation rather than the original error. Rollback is cleanup work, so it should not depend on the token that just aborted the operation.

I'll pass CancellationToken.None to both compensation calls. I could check ct first or catch the cancellation inside the handler, but that would still skip the rollback. The rest of the handler, including the StateMachineException rethrow logic, stays as it is. The existing comment already says deactivating a never-activated state must be tolerated. A test should cancel the token during the forward move and then check that the from state ends up active again and the to state ends up deactivated.